In the mailbox, if I tap "open all" right after a single gift finishes opening, the inbox and sendbox tabs can come back clickable while the open-all is still running. The tabs should stay locked until every gift is done, so players cannot switch tabs in the middle of the operation.

In GiftingManager, blocking applies at once, but the unblock waits one frame (the DelayFrame(1) on BlockingState going false) before it calls ToggleBlockingState(true). Here is the failure. A single gift finishes and BlockingState turns false, so the unblock is scheduled for the next frame. In that same frame OpenAllGifts sets BlockingState back to true. One frame later the stale unblock still fires and turns the toggles back on while the open-all is in progress. The frame delay handles a block and an unblock inside one frame, but not a block that arrives during the wait.

The smallest fix is to check BlockingState.Value again after the delay and skip the unblock if it is blocking again. When the open-all finishes, BlockingState goes false again, and that schedules a fresh unblock. I'd rather do this than switch to Throttle or cancellation logic, because the existing stream stays in the same shape. I'll also update the comment. The test opens one gift, waits until BlockingState clears, and calls OpenAllGifts in that same frame. After two frames it checks that InboxToggle and SendboxToggle are still not interactable. Once the open-all is done, it checks that InboxToggle comes back.